Designer files across several forms (name, URI, terminal ID, code page, folder path, template name fields) still set their Brarovo text editors to the old DataType.String member. Our framework's data-type enumeration now uses a different member name for plain text, so these forms drift from the framework and may fail to build against it. Every plain-text editor should use the current text member consistently so the designers load and compile.

Right now the name editor in this form sets DataType.String twice: once on textEditName and once on textEditName.Properties. The same pair appears in every designer file that uses the framework editor for free text. The enumeration in Brarovo.Framework.UI.Common probably no longer carries that old member as the one to use, and Text is its plain-text member. So the fix is mechanical. In each designer I replace String with Text in both assignments and leave everything else alone. That includes AllowNullInput, the resource-driven appearance, ClearValueOnProprtiesChange, the error caption and message, and the decimal bounds, which don't matter for text anyway. I considered adding an alias on the enum so old designers keep compiling. That would keep two names for one meaning, though, and the designer would keep writing whichever it saw first.

The control and its Properties must stay in sync. If only one of them is renamed, the editor may validate or format the field as a different type. I still need to search the whole solution for leftover uses of DataType.String, including hand-written code and any other projects outside Brarovo.UI and Configuration, such as the TelteBex one. A test should open each affected form and check that the editor's DataType and Properties.DataType are both Text and that arbitrary text input is accepted without raising the error message.